The field that records the Blu-ray feature clip is named BDFeatureMT2S, with the letters of the M2TS extension transposed. A nearby comment repeats the typo. Searching for "M2TS" does not find the field. It should be spelled correctly everywhere so the code reads and searches cleanly.

Right now the Blu-ray branch checks for index.bdmv and builds diskdir from the stream folder plus BDFeatureMT2S. If that field is empty it falls back to 00000.m2ts. The field is declared as a private string and reset to "" before the playlist scan. The playlist selection code sets it to the DisplayName of the largest clip it finds. The name is a plain typo of the M2TS transport-stream extension. Nothing behaves wrong because of it, but it makes searches miss and misleads readers. The fix is a pure rename, not a new property or anything else that would change behaviour.

Since the field is private, every use is probably in the partial class files that make up this form. I need to update the declaration, the reset before the scan, both assignments in the clip-size loops, and this drive-path use along with its comment. A leftover reference would not compile, so building the project is enough proof. A quick search for the old spelling will confirm none remain. While I'm in there, I'll replace the literal 10000000 tick factor with TimeSpan.TicksPerSecond. The value is identical, so the behaviour stays the same.